The shared config and file helpers currently live in a `Misc` class in the Lanralin tree, reached as `Misc.Misc`. The client, the core and the providers all use them. They should live in one shared, namespace-neutral place, so the core (including the K300 name loading) no longer depends on the old location.

In `ItemNames`, the constructor reads `NamesDir` from the K300Provider applicationSettings section with `Misc.Misc.GetAppConfigString`, defaulting to an empty string. It joins that directory onto the names and seclist filenames. `LoadNames` then loads the names XML with `Misc.Misc.ReadFromFile(..., false)` and logs an error when the result is null. These helpers move into a static `Misc` class in the `FensaVio` namespace, which keeps the same method names and signatures. So here I only repoint the two calls to `FensaVio.Misc` and leave the arguments alone. Behaviour should not change: a missing setting still yields the default, and an unreadable file still comes back as null instead of throwing.

I'm writing the fully qualified `FensaVio.Misc` instead of adding a using directive. Inside `Lanralin.Core`, the bare name `Misc` would probably still resolve to the old namespace and be ambiguous. The same edit is needed wherever `Misc.Misc` appears: SpiderComm, FastCalc, OuterFields, the calc providers, M2kSupport, and probably others I still need to check. The project also needs a reference to the assembly that holds `FensaVio`. A test should confirm that `NamesDir` is still picked up and that a missing names file still logs the error.